At the blackjack table, the invite button on a free seat does not end up at that seat. It may land outside the visible view, so players cannot reliably tap it to invite someone to the table. The button should sit at its seat inside the view, and tapping it should open the table invitation window, which can then be closed.

In GUIPlayersAnimatorBlackjack, each free place gets a sit chair (shown when spectating) and an invite chair (shown otherwise). Each chair is positioned by setting only its Offset to the x and y of the rect that CalcRectForPlace returns. The node's size and anchoring are left as they were, so the button probably does not match the seat rect and can end up away from its seat or off the visible viewport. I plan to assign the whole rect from CalcRectForPlace to each chair instead of just the origin. I'll set it on both the sit and invite chairs so spectators get the same fix.

Tests in this file drive the UI through the host helpers, so the new test follows the existing pattern. It opens a table, waits for "invite_button" to appear, and checks that its RectInWCS center lies inside UICamera.viewPort. That check pins down the position rather than just whether the button exists. The test then taps the button and waits for "frame_invite" to be a UITableInvite. It closes the window through "window_invite/button_close" and waits for the frame to disappear, so nothing leaks into later tests. Leave runs in a finally block.